The helper classes that turn wrapper objects back into their COM interfaces have inconsistent names: SettingManagerConverter, UserZoneInterfaceConverter, ImageInterfaceConverter, DocumentClassifierClassBridge and others. Each of them does the reverse of a real InterfaceToClass converter, yet nothing in the name says so. Give every one of these reverse helpers one name pattern, so readers can tell at once which way a call goes.

Today the Converter wrapper's CloneAt, CopyTo and CopyFrom pass the caller's SettingManager through SettingManagerConverter.ClassToInterface before calling pInterface. The name makes it look like the same kind of helper as ConverterWrapper.InterfaceToClass, which wraps the clone that comes back. In fact it goes the other way and only returns the interface the wrapper already holds. DocumentUnwrapper already uses an "Unwrapper" suffix for this direction, so I follow it: SettingManagerConverter becomes SettingManagerUnwrapper. The same goes for UserZoneInterfaceConverter, ImageInterfaceConverter and DocumentClassifierClassBridge. I am not merging them into one generic helper, because each one is typed to its own interface.

This is a rename only, so behaviour has to stay the same. That includes passing a null SettingManager through for the optional arguments. Every call site has to be updated, including Scanner, the libraries, the classifier projects and CopySetting. Callers elsewhere in the project still need a look. A build plus the existing clone and copy tests should be enough to confirm it.